When an intervention has no HTML description, its edit form falls back to the plain-text description. That text is handled as markup, so a description like "Olio < 2 l" is garbled or lost in the editor. The plain text should appear exactly as the user wrote it.

Today NoteHtml.UnwrapBody returns null both for a missing document and for one whose body is empty. Callers then use ?? to fall back to the plain-text column, and AltreAnagraficheRepository does this for NOTE_TXT. For intervention descriptions the same kind of fallback probably feeds DESCR_OPERAZIONE_TXT straight into DescrizioneHtml. A "<" in that text then reaches the editor as the start of a tag. The fallback text has to be HTML-encoded before it becomes the form's HTML body. I still need to check exactly how InterventiRepository.EditableFormOf builds that field.

I'm changing UnwrapBody to return a non-null string, empty when there is nothing, instead of keeping the nullable contract. That way each caller states its own fallback rule and can encode at that point. Every caller needs a look. AltreAnagraficheRepository will need to test for a non-empty body before falling back, because ?? would no longer trigger on an empty string. The test calls EditableFormOf with a null DESCR_OPERAZIONE_HTML and "Olio < 2 l" as the text. It should pin DescrizioneHtml to "Olio &lt; 2 l".